When a user drags a column of the story grid wider or narrower, the new width is forgotten. Switching to another basket tab and back, or logging in again, brings back the old width. Dragged widths should stay with that basket for that user, and the basket's hidden columns should stay hidden. Separately, printing the story list leaves out the first listed story. Every story should be printed.

On Deskinchargeform, DataGridViewStory_ColumnWidthChanged checks that cavarcode is set and that Gridmouseclick is True, but the branch does nothing. No dragged width ever reaches the database, so restoregridsize keeps applying the old saved row. The obvious fix is to call setgridvaluesindatabase() in that branch. The catch is that restoregridsize sets widths in code, column by column, and each change raises the same event. It would then save a half-restored layout over the user's row. So restoregridsize must set Gridmouseclick to False while it works and back to True when it is done, and only real user changes get saved. I reuse that existing flag rather than add a new guard. The test helper Login should also clear cavarcode. That way a freshly built window has no basket chosen and saves nothing while it sets itself up.

In the print routine, mRowv is incremented after every row and decremented again on a page break. That bookkeeping probably skips a row, which is where the first story goes missing. I'd increment mRowv only when the row wasn't the start of a new page, and drop the decrement.

The tests should pin down both problems. The print test checks that every row's StoryCode is in the printed text. The width test sets Heading to 222 on Wire Basket, switches tabs and back, then disposes the window and opens a new one, expecting 222 both times and Version still hidden. Afterwards it deletes that employee's gridprep rows.